Several names are misspelled or meaningless: the cloud loops use a local called `spawance`, the menu has `ShopPage` and `AcitveOut`, and the sound manager cycles sources with a bare `t`. This makes the code harder to read and search. The names should be readable, with no change in behavior.

In the cloud spawning loop and in `Release`, each `Transform` taken from `spawnCloud` is held in a local named `spawance`. The word is unclear and hides that the value is simply a cloud. Renaming it to `cloud` in both places is purely local. Nothing outside these methods can see it, so the rename can't break callers. The position math, the random y range and the early return in `Release` stay exactly as they are. Whether that early return is right is a separate question that still needs a look, and it is not part of a rename.

The same cleanup covers `ShopPage` → `ShowPage` and `t` → `sfxAudioIdx`. The subtle one is `AcitveOut`. It is started and stopped by string name, so renaming the method alone would compile fine but silently stop the deactivation. Both the `StartCoroutine` and `StopCoroutine` strings must change together with the method. A test should confirm that a hidden panel still deactivates after the tween, and that cloud placement and release behave as before.